When the player pauses during the first guided game, or the active-game tutorial window gets hidden, the tutorial state is not fully cleaned up. Matched-letter progress carries over, and the game field does not resume bringing up new lines as in normal play. Leaving the tutorial should return the game to a clean, normal state.

Today, pausing while StepTutorial is ActiveGame moves the step to NoTutorialInGame and calls HideAllTutorial. The countMatchLetter counter, which tracks matched letters during the guided game, is left untouched. Any later logic that reads it probably sees stale tutorial progress. In the hiding path, when tActiveGame is active, it only runs AnimHideTutorialWindow. gameField.IsNewLineUp stays at whatever value the tutorial left it, and the tutorial probably holds it off to keep the board still. So once the window is gone, the field likely stops adding new lines.

I reset countMatchLetter to 0 in the pause branch, next to the step change, because that is where the guided sequence ends. I set gameField.IsNewLineUp = true right where the active-game window is hidden. That puts the restore beside the only place that knows this window is closing, rather than adding it to every caller. I still need to check where else IsNewLineUp is cleared, and whether HideAllTutorial reaches this hiding path. A test should pause mid-tutorial and then confirm that the counter is zero and that new lines appear again.